The ribbon icon classes (ResetImageIcon and the others) raise PropertyChanged with the name of the change callback, such as "OnValueChanged", rather than the name of the property that changed. Listeners that filter on a property name never match. Notifications should carry the actual property's name.

In ResetImageIcon, the dependency property callbacks OnValueChanged and OnQuickAccessStateChanged both call InvalidateVisual and then OnPropertyChanged. They pass a hard-coded string: "OnValueChanged" in one and "OnQuickAccessStateChanged" in the other. Every notification therefore names a handler, not a property, so a binding or listener checking PropertyName for a specific property never fires. The DependencyPropertyChangedEventArgs passed to each callback already carries the property. Passing e.Property.Name gives the real name at no extra cost. The callback is shared by many registered properties, so a fixed nameof() or string per property is not workable here.

The same pattern repeats across the sibling icon classes. Some use string literals and some use nameof, so each needs the same fix. The doc comments that describe the old behaviour also need updating. A test should change a property such as the quick-access state and assert that PropertyChanged reports that property's registered name.